When intersecting a clip region fails in ApplyClip, the barrier flag ends up on the current (outer) layer state instead of on the fallback layer pushed for the region. A single pop should undo exactly the clip that was applied. Today the outer layer's state is wrongly altered, which can break nested clip/pop sequences.

Today, when DrawingHelper.Intersect throws inside ApplyClip, the catch block calls SetBarrier(true) on the current state. That is the layer that was already there before the clip. It then pushes a new layer via stack.PushLayer(surface) and sets the region on it. The new layer carries no barrier. PopLayer2 pops through barriers, so the mark belongs on the layer that was introduced only to carry the region. That way, one Pop removes it together with its logical partner. With the mark on the outer state, that state stays flagged after the fallback layer is popped. A later pop could then wrongly cascade through it.

I'll keep the returned LayerState in a local, set its clip to region, and mark that layer as the barrier. The current state is left untouched. I also need to update the doc comment so it says the pushed layer is the one marked. I should still check PopLayer2 to confirm it treats a barrier on the top layer as "pop this and continue", not the reverse. A test should force Intersect to throw, apply a clip, pop once, and assert that the outer layer's barrier flag and clip are unchanged.